The per-lap record type in the timing engine is called `LapRecord2`. The name says nothing about what it holds and reads like a leftover version number. It should carry a clear name for what it is, a competitor's lap, in every signature and local that uses it, so the lap-handling code is easier to read and maintain.

Every lap-handling method across the partial TimingEngine class takes `LapRecord2`. That includes ValidateProvisionalSectors and ValidateMicroSectors here, and also the best-lap checks, the track-limit derivation, the view building and FinalizeLap. The type is one competitor's closed lap: time, sector and micro-sector data, TodStart/TodEnd, and the invalid, in/out and flag markers. `CompetitorLap` says that directly and sits alongside `CompetitorState`. I want a straight rename, not a type alias or a wrapper, so there is one name everywhere and no second name left to confuse readers.

In this file only the two validation signatures change. Their bodies, including the 1.0 s TodEnd check against ProvStart, stay as they are. The type's declaration, `car.Laps`, the ToView extension and any other partial files also have to switch. Anything that still names the old type will fail to compile, which makes a missed spot easy to find. No behaviour changes, so the existing lap, best-time and sector tests should pass without edits once they use the new name.